Some activity screens in the test game show award popup templates that the real game keeps hidden. These include the hub's GetAwardView and the Saintia title page with its CommonGetAwardView. They appear only because the art setup builds the rows above a popup's hero showcase and leaves them active. The game's code only ever shows copies of these templates, so an active template means an extra popup or page on screen. The tests that check no template is visible do not catch this. The templates should start hidden, and the tests should confirm it.

Right now `Art.Place` calls `HeroShow` for each showcase path in `heroShows` after the `copiedUnshown` step and before the other steps run: the full-view flag, the `prefabs` and `scripts` rows, and the `inactive` list. `HeroShow` finds the showcase by its full path. For a path ending in `HeroAnim` or `CommonHeroShowAnim` it hides that node as a template, and it also hides `shareWigets` and the star templates. It does nothing to the nodes between the prefab root and the showcase. An award popup's showcase sits under the popup itself, and sometimes under a page that holds the popup. When no other row places those parts, they are probably made blank and active just because the path has to exist. So the popup, or the page around it, stays visible even though the game only shows copies of it.

I want `HeroShow` to walk the path's ancestors for award popups and check each one. If the node is not already a child of the node above it, no other row placed it, and I hide it. If another row did place it, I leave it alone, because that row already set its state as the code expects. I limit the walk to paths ending in `HeroAnim`. The summon showcase (`CommonHeroShowAnim`) is a different case, and its parents are real parts that must stay up.

The "already placed" check only works if every other row has run first. That is why the `heroShows` step has to move to the end of `Place`, after `prefabs`, `scripts` and `inactive`. Otherwise every intermediate node would look unplaced and get hidden, including pages that a `prefabs` row builds on purpose. Moving it also means that the hiding of `HeroAnim` and `shareWigets` inside `HeroShow` now happens after `inactive` rather than before. That should be harmless, since both only switch things off. I could instead add every such ancestor by hand to the `inactive` table. But that repeats each path and breaks as soon as a new award popup is added, so I prefer to derive it from the showcase path.

The edge case is a popup that another row does place. Its own active state must win, and the child check handles that. I still need to confirm that `Find` on these blank prefabs behaves the way the check assumes.

For the tests, the Saintia test should state at open that `SaintiaTitleView` and `SaintiaTitleView/CommonGetAwardView` are not shown, next to the sign-in and vote templates. The hub test should add `GetAwardView` to its list of hidden templates, both at open and after switching to the hero page tab. A trade shows a copy of that popup, so only the template must stay hidden.